The IFC converter code for steel connections uses meaningless local variable names in several places. Examples are `handle1` in the LINQ queries that collect `RelatedObjects`, `level` for a handle that is really the object placement, and `hd` for the `CausedBy` handle of a structural action. These names mislead readers and make the conversion logic harder to review. I want the locals renamed so each one says what it holds. Exported IFC output and all behaviour must stay exactly the same. This is a readability cleanup across the converters and the export driver.

In this converter file, several relationship converters build the `RelatedObjects` list the same way. A LINQ query takes each related object, calls `ToIFCAnyHandle()`, continues `into handle1`, drops null or valueless handles through `IFCAnyHandleUtil.IsNullOrHasNoValue`, and collects the rest into a list. That list is set as an attribute only when it is non-empty. The name `handle1` appears to exist only to avoid a clash with the outer `handle`, which is the relationship instance being filled in. It says nothing about the value it holds, which is the handle of a related object.

Two other spots have the same problem in a worse form. In `SetProduct`, the handle converted from `product.ObjectPlacement` is stored in a variable named `level`. That misleads a reader, who might think it refers to a building storey, when it is written to the "ObjectPlacement" attribute. In the structural action setter, the converted `CausedBy` handle is called `hd`, which is only an abbreviation. None of these cause wrong output. They slow down anyone reading or reviewing the export code.

My plan is to rename each of these to match what it holds: `objHandle` in the four `RelatedObjects` queries, `placement` in `SetProduct`, and `causedBy` in the action setter. I considered pulling the repeated `RelatedObjects` query into a shared helper, since the four blocks are nearly identical. I am not doing that here. That would be a structural change with its own review cost, and the goal is a pure rename that reviewers can check at a glance. Renaming keeps every expression, condition and attribute string exactly as it is.

I need to check that each new name is free in its scope. The range variable `objHandle` must not clash with `obj`, `handle` or `objs` in the surrounding methods. `placement` must not clash with anything else in `SetProduct`. Within `SetProduct` the parameters are `product`, `handle` and `guid`, and `placement` only lives inside the `ObjectPlacement` block, so it should be fine. `causedBy` differs in case from the property `action.CausedBy`, so there is no ambiguity. The compiler will catch any collision anyway.

The same cleanup runs through sibling files. In the `IfcRelVoidsElement` converter, `target` and `target1` become `relatingElement` and `relatedOpening`. Those values also feed `GUIDUtil.CreateGUIDString`, so the arguments must stay in the same order to keep generated GUIDs stable. A structural activity relationship uses `attributeHandle2`, which becomes `activityHandle`. The placement dispatcher's pattern variables `p1` and `p` become `gridPlacement` and `localPlacement`. In the export driver, `fasObj`, `ta`, `cm` and `o` become `asObject`, `access`, `mapping` and `instance`. The renamed `mapping` also appears in the status bar format string argument, and that reference must be updated as well.

No new behaviour is introduced, so there is nothing new to test. The check that matters is that output does not change. An export of a representative steel model before and after should produce identical IFC content, including the GUIDs derived for `IfcRelVoidsElement` and the `RelatedObjects`, `ObjectPlacement` and `CausedBy` attributes. A clean build with no new warnings covers the rest.